The file logger picks its next numbered file name by scanning the log directory. Today that scan also counts unrelated files that only share the base name's prefix, such as files with other extensions or longer names. This can push the logger to an unexpectedly high index and produce gaps or odd numbering. Only the logger's own numbered files should count.

Right now GetFileIndex receives the directory and the base file name, then lists files with the pattern fileName followed by a bare wildcard. It takes the highest number found inside the last pair of parentheses among those files. The existing comment already admits the weakness: the prefix match picks up files with other extensions and longer names that begin with the same text. Something like name.txt next to name(7).bak, or a longer name ending in "(12)", would inflate _FileIndex even though the logger never wrote those files.

I will pass the extension into GetFileIndex and narrow the search pattern to fileName + "(*)" + extension. That matches the name(n) shape that the caller builds with basePath and _FileIndex. I prefer this to filtering the results afterwards, because the pattern then states the intent directly. The existing parenthesis parsing in the loop can probably stay as is. I should check that extension includes its leading dot, since it is appended straight onto newPath. Windows short-name matching of three-character extensions in Directory.GetFiles could still return a few extra files, so the loop's parsing remains useful as a second guard. A test should put files with a different extension and files with a longer name in the directory, and confirm the index comes only from the matching name(n).ext files.